The parameter key names have been consolidated across the project. Several long-standing names no longer exist: KinematicLimitVelocity, KinematicLimitAcceleration and DelayTorqueCmdTuning are among them, and some keys now have a single shared name. The autotune code that gathers the position-move command and its tuning parameters still uses the old names, so it does not build. It needs to look up the same velocity limit, acceleration limit and command-tune delay under their current names. Its behaviour must not change: if any required lookup fails, it still throws, and no partly wired instance is ever created.

This code takes the position move command, then runs a chain of lookups on m_paramTable. It folds each result into a single success flag, and it assigns its fields only if every lookup succeeded; otherwise it throws. The velocity and acceleration limits are read as Int32 parameters under KinematicLimitVelocity and KinematicLimitAcceleration. The torque-command tuning delay is read as a Double under DelayTorqueCmdTuning. The remaining lookups use names that survive the rename: TrackingErrorLimit, StepResponseActivateValue, the two torque-command tuning limits, SetupTuningReg, and the HiddenTuningSetup fields.

The cause is purely the key rename. Other call sites are switching to VelocityLimit, AccelLimit and CmdTuneDelay, and I'll map the three stale names here onto those. I'm leaving the success-flag-then-throw structure exactly as it is. It is the guarantee the comment describes, and rewriting it into early returns would only widen the change. While I'm editing, I'll replace each `out var` in the TryGetParam and TryGetBitFieldParam lookups with the explicit INodeParameter<Int32>, INodeParameter<Double> or INodeBitFieldParam. Elsewhere TryGetParam is called with both IParameter<T> and INodeParameter<T> out arguments. Spelling out the type makes it clear which form these fields receive, and probably keeps overload resolution unambiguous. Once that is done, the Interfaces using looks unnecessary. I'll drop it and let the build confirm nothing else in the file needs it.

There is one edge case I want to check, not assume. This code asks for VelocityLimit and AccelLimit as Int32. The motion generator and the autotune parameter setup ask for the same keys as double. If the typed lookup rejects a type mismatch, then the key that used to be KinematicLimitVelocity now resolves to a double-typed parameter. In that case this constructor would fail and throw on every node. So I need to confirm how TryGetParam<T> treats the parameter's underlying type for these keys before I'm confident the mapping is right. I also need to check that nothing else reads the resulting fields assuming an integer type.

A test should build this object against a realistic parameter table for each supported node type and assert that construction succeeds. It should also check that the velocity limit, acceleration limit and tune delay fields are bound to the parameters behind the renamed keys. A second case should remove one required parameter and assert that construction throws, not that it yields a half-initialised instance.